The web server's order commit numbers orders against a different document family from the one the rest of the system uses for sales. Every other caller of the Em numbering helpers, including the retail batch export and the sales form, passes `Pin.SaleTypes`. The web order path still passes `Pin.ORDER` and imports `Em.TableModelRecs`, which no longer fit the current Em library. Web orders should take, check and record their numbers in the same sales-type family. Then the next order number, the duplicate check and the stored last number stay consistent with every other sales session.

Today a new web order gets its number in prepareNewOrder from EmLogic.GetNextInvoiceNum, using the session's order document code and series. At commit time a while loop calls EmLogic.InvoiceExists and steps InvNo up until it finds a free number. After the loop, EmLogic.SetLastInvoiceNum records that number inside the caller's transaction. All three calls pass `Pin.ORDER` as the pin. Elsewhere the Em library is moving to type-family pins. The retail batch code now passes `Em.Artabl.Pin.SaleTypes` where it used `Artabl.Pin.Sales`, and the purchase form uses `Pin.PurchTypes`. So the web order path is probably out of step with both the library and the other callers. The `Em.TableModelRecs` import also looks like it is no longer needed here and is likely gone from the library, so I'll drop it.

The fix is to pass `Pin.SaleTypes` in all three places. That keeps the read, the existence check and the write on the same family, so the loop's result and the stored last number agree. I won't map to some other pin or add a special case for orders. The retail export already numbers its Em sale with GetNextInvoiceNum and InvoiceExists under `SaleTypes`, and matching it keeps one numbering source for every sales-type document. Changing only one of the three calls would be worse than leaving all three alone, because the next-number read and the last-number write would then disagree.

Edge cases stay as they are. The loop still skips numbers taken by another session meanwhile, and SetLastInvoiceNum still rolls back with the transaction. The rest of the project should still be searched for other `Pin.ORDER` uses. A test should create two orders with the same code and series and check that they get consecutive, distinct numbers. It should also check that a number already used by a sales document in that series is skipped.